The weapon beam misbehaves in several ways. Plain colliders such as walls block it even though they are not on the target layer. Its sound keeps playing after the gaze leaves a target for something untagged, such as the boss. Bonus pickups show the hit spark. After a lock ends, the beam's idle end sits at a point near the world origin instead of in front of the player. All of this should behave correctly.

The raycast calls Physics.Raycast with the origin, direction, hit and layerMask. That overload reads the fourth argument as maxDistance, so the mask never filters anything. The ray ends at a distance equal to the mask's integer value and stops on any collider, walls included. I'm passing Mathf.Infinity as the distance and layerMask as the mask. Reordering other arguments wouldn't fix this, because the overload needs an explicit distance before it will take a mask. A test should place a wall with no layer between the camera and a ghost, then check that lastEnemy is still the ghost and that it reacts to the hit.

In the branch that clears BlockMonsterAttack and lastEnemy and returns early, aSource keeps playing. I pause it there. A test should aim at a ghost, then at the boss, and expect silence. The idle reset sets Pos1 and Pos2 to transform.forward * 10, which is a direction, not a point. I add transform.position so the reset point sits in front of the weapon. TakeDamage now gets Pos2, the eased beam end, instead of hit.point, probably so the damage lines up with where the beam is drawn. The hit particle is skipped when lastEnemy is tagged "bonus".